The dungeon scanners still read their docked-layout flag and fade states from old names that no longer match the rest of the scanner code. The fade states are confusing: "START" really means a blackout (fade-out) is in progress and "UNFADE" means the screen is coming back. The scanners should use the same status and fade names as the other dungeons and the area-setting code, so the project builds together, while floor detection, dialogue gating and clear detection behave exactly as they do now.

Right now the floor scanner picks its fade-check region from `setting.CurrentStatus`. When that equals `AreaSetting.AreaBaseStatus.DOCK`, it uses the top quarter of the frame; otherwise it uses `FadeCheckRect`. When the binarized clip has a mean of at least 2 and `status.CurrentFadeState` is `FadeState.START`, it reads the floor info and calls `StopFadeOut`. The floor-info region follows the same pattern. In the docked case it is a band starting at a quarter of the height and a fifth of the height tall; otherwise it is `FloorInfoRect`.

The setting object handed to these scanners is a `ScanAreaSetting`, which is already what the analyzer builds. So the docked flag should be compared against that type's own status enum and not against a separate `AreaSetting` type, which is probably going away. The fade enum is also getting names that describe the screen: `FADE_OUT` in place of `START`, and `FADE_IN` in place of `UNFADE`. I keep this as a pure rename and do not touch the thresholds. The same rename has to land in the Gaibara and Naoki dialogue gates, which skip conversation checks during a blackout, and in the clear check that treats a fade-in as a dark frame. Any other user of `FadeState` or `AreaBaseStatus` still needs a look. The analyzer's `Rect` construction with named arguments also has to match the updated parameter names.

Region cropping goes through `CloneEx`. Its edge cases matter here: a zero-size rect returns the whole image, and a rect that misses the image returns an empty Mat. A test should pin down three things. Docked status still selects the top quarter and the quarter-down band. Floor analysis runs only in the fade-out state. The dialogue gates still reject frames during fade-out.